The bulk "add queues for a print server" dialog is weaker in the normal build than in builds that define QUEUE_SPOOLER_SERVERS. In the normal build it is only a settings form: the server, an add-all flag and a compatibility group list. It never shows the server's printers. Users should be able to search a server's printers, page through them, see whether the spooler emulates another, and still pick a compatibility group, whatever the build. That matters because picking printers blind, or adding the whole server, is the only choice today.

The controller has two BulkCreate(int serverId, bool addAll) GET actions. The richer one sits inside the QUEUE_SPOOLER_SERVERS block. It sets Searched from showPrinterList, calls SetViewData on the HttpContext, and fills a printer list when a search was asked for. The other is compiled when the symbol is absent. It builds a BulkCreateViewModel from QueueServerId, AddEntireServer and CompatibilityGroupList, and returns the BulkCreate partial. So outside that symbol the dialog has no printer list at all. The richer action probably also leans on view-model members and a search helper that exist only for the spooler build.

My plan is to move the #if boundary so that it starts after the richer BulkCreate, and to delete the plain duplicate. Keeping two versions under a preprocessor switch would leave them free to drift again. The richer action then needs the one thing the plain one had, which is the compatibility group list from queueService.GetGroups(), mapped to SelectListItem by QueueGroupId and Name.

For it to compile everywhere, BulkCreateViewModel needs a constructor taking the server and addAll. It also needs AvailablePrinters, IsEmulateModeDetected and a BulkChangeViewData carrying PagingInfo. SetViewData should turn the 1-based "page" query value into PageIndex, ignoring values that do not parse or are not positive. PagingInfo gains a 0-based PageNo alias. A PrinterSearchSetting carries the term, page, page size and name filter. I'll add a private SpoolServerSearch helper. It calls printerService.SearchAsync with offset PageNo × PageSize, blocks on the result, treats a null term as empty, and returns an empty list when nothing comes back. When Groups is non-empty it keeps only printers whose names match, ignoring case. The soolarConfig parameter stays unused for now. The view probably also needs a look for the new fields.

There are edge cases. A null found.Result is still not guarded. GetQueueServer may return null for an unknown id. Blocking on an async call inside a request needs watching. Tests should pin down several things: the offset sent for a given page; that "page=0" or junk leaves the first page; the name filter with mixed case and with an empty list; that a null search result gives an empty list; and that the group list is filled whether or not a search ran.